The trailer and autotest camera code across the AutoTest partial class is hard to read. The tower anchor is reached through a one-letter property, the shot bearings are numbered fields whose meaning you have to reconstruct from how they are set, and the Cam look-target field has a name that reads like a verb. A few call sites also carry redundant casts or hard-coded numbers that duplicate known values. I want the naming made self-describing across every partial, with no change to what the trailer or the checks actually do, so the next person can follow and tune the shots.

Every shot in this file gets its tower through a single-letter property `A`. The property is declared in another partial as a lazily cached `TowerAnchor.Instances.FirstOrDefault()` backed by `_ta`. The bearings come from fields named `_az1`, `_az2` and `_az5`. The setup code shows `_az1` is the bearing picked for the wide tower and dawn shots, and `_az2` is picked relative to it (`_az1 + 60f`) for placing and spawning the elder. In this file `_az5` is only used as the fallback direction in `ElderOverShip`, used when the elder sits almost straight above the ship. Nothing about these names says which is which, so tuning one shot means tracing back through the setups.

The fix is a rename and nothing more. `A` becomes `Anchor`, with its backing field becoming `_anchor`. `_az1` becomes `_towerBearing`, because it drives the mist-sea shot, the flyover pass and the dawn setup. `_az2` becomes `_elderBearing`, because it drives `RiseElder`, `ElderRiseShot` and the elder spawn. `_az5` becomes `_stormBearing`. That last name is my reading of where it gets assigned, and I should confirm it against its setup. I considered smaller local aliases, such as a `var anchor = A;` at the top of each method, but that would leave the field names opaque and spread the problem around. A real rename touches every partial once and is done.

Because AutoTest is split over several partial files, the rename has to land everywhere at the same moment or the build breaks. That includes the setup partials (`TowerShotSetup`, `GjallSetup`, `DawnSetup`, `ArriveSetup`), the story shot list, and the frame loop. In the same pass I'm settling the `Cam` look-target naming on `LookAt`. The shot list already constructs `Cam { Pos, LookAt }`, while the frame loop reads `cam.Look`. So the loop's reads of `cam.Look` move to `cam.LookAt`, and I need to check that the `Cam` type ends up with that field name.

Two small cleanups belong here too. First, `ReleaseBlockAndStrike` casts `player` to `Character` and `null` to `Character` before calling `StartAttack`. The `player` cast does nothing because `Player` derives from `Character`. The `null` cast only matters if `StartAttack` has an ambiguous overload, so I'll check the overload set before dropping it. Second, the deck height in `StoryShots` is a literal `40.5f`. It should come from `TowerPrefab.DeckTop` so the shots follow the prefab if the deck moves. I need to confirm that constant equals the literal, or the framing will shift. The `(bool)nv` in `Kill` can also become plain `nv`, since Unity objects convert implicitly to bool for the same null or destroyed check.

The edge cases are mostly about keeping behaviour identical. `Ship()` still returns null when there is no anchor. `ElderOverShip` and the other shots still dereference `Anchor` directly, exactly as they did `A`, so a missing tower still fails inside the try/catch around each frame and gets noted. The fallbacks when `Zeppelin` is null (falling back to `moor()` or `Anchor.transform.position` plus the deck offset) keep their numbers. I'm not changing any offsets, FOVs or lerp ranges.

For verification, the project should compile with no remaining references to `A`, `_ta`, `_az*` or `cam.Look`. Then a trailer run should produce the same "tower shot from bearing" and "dawn shot from bearing" notes and the same "tower raised and levelled" check as before. Camera positions per frame should be unchanged for a fixed seed and site. The one place to watch is the deck constant: if `DeckTop` is not 40.5, the story shots will move.